Specialization constants passed to WebGPU pipelines have no effect. Each override is keyed by its numeric id written as a string, so wgpu-native does not match it to the shader's `override`, and the stage silently keeps its initialiser. Overrides should be keyed by their WGSL name so the values actually apply.

Today `WebGpuConstants` loops over the stage's overrides. For each entry it calls `module.ConstantName(id)` and throws the result away, with a comment admitting the result is unused. It then builds the key from `id.ToString(CultureInfo.InvariantCulture)`. The doc comment says entries are keyed by the id as a string. That is the bug. A WGSL `override` without an `@id` attribute can only be matched by its name, so an id-keyed entry most likely never matches and the initialiser wins. The module already resolves the name, so the fix is to pass that name into the `WebGpuString` key and delete the discarded call.

The keys stay in `_keys` and are freed on Dispose as before. Once nothing formats the id, `System.Globalization` can go, and the summary should say the entries are keyed by WGSL name. I still need to check what `ConstantName` does with an id the module doesn't know. A test should build a pipeline that overrides a constant declared without `@id` and confirm the shader sees the new value, not the initialiser.